The Pricing Profiles Management item in the editor's main menu does nothing useful today: clicking it only reports that the screen is not available. Users need it to open a working screen over the editor's data. From there they can view and maintain profile categories and series, their price modifiers and templates. All texts the screen and its prompts show must come from the localized resources, as elsewhere in the editor.

The menu handler mnuPricingProfilesManagement_Click currently calls ScreenNotAvailable, so nothing opens. I am wiring it through ShowScreen to the new pricing profile management form, constructed over AppObject, the same way the other working menu items are. The form has its own labels: price mod, profile category, profile series, template, and cancel, remove and update buttons. It also needs prompts: at least one item must be selected, deleting a category or series needs confirmation, a backend name has been altered, and the user is asked whether to remove links. It also shows version-mismatch messages, one with both versions and one without a catalog version, plus one for when no brand version matches the PKTools version, with the application name as a caption. Hard-coding these would break localization, so I add them as further Get-backed properties in this resource accessor, one per key. The matching entries still need to be added to the resource files, or Get returns nothing useful. The message box also gains a window icon and a message-kind setting, and a small title-case string helper heads one prompt.

The existing menu test should include mnuPricingProfilesManagement and expect FormPricingProfileManagement in the list of opened screens. The form probably reads the brand lists on load, so the test gives the in-memory editor a Brands list with one brand and an empty HFBrands list. That way the form opens instead of taking the mismatch path.